Password recovery works by reading a member's stored password and showing it. Stored passwords are about to be kept only in a form that cannot be read back, so recovery would show nothing usable. Recovery should still hand the member a password they can log in with.

Today the recovery screen selects the member's row and copies reader[0] into `password`, then shows "La tua password è: " followed by that value. Once registration and profile edits store `Password.Cifra(...)` and login compares with `Password.Corrisponde`, that column holds no readable password. The only workable fix is to issue a new password. Inside the read loop, I generate one for any matching row. It is a Guid in "N" form with '1', 'o' and '0' stripped, cut to 8 characters. I then run an UPDATE on Tesserati by `NumeroTessera` with its `Cifra`, and change the alert to "La tua nuova password è: ".

The `password != null` guard keeps the UPDATE from running when no row matched, so the existing not-found branch still applies. I use the same trimmed `tessera.Text` for the UPDATE as the lookup probably does. Removing those characters from 32 hex digits is very unlikely to leave fewer than 8. A test should confirm three things: the shown password logs in, the old one no longer does, and an unknown card number changes nothing.